The project no longer compiles, and the dredge power is one of the places that breaks. Its calls into the map sync controller, the circle tile lookup and Unity's logging do not match the signatures and names the rest of the codebase now uses. Dredging must build and behave as it does today: sync the dredger's tiles after a dredge, highlight the ocean tiles in the dredger's range, and log an error if the dredge loop runs away. Nothing in the gameplay should change.

Three spots in Dredge fail to compile. After a dredge lands, I call ManuallySyncBuildingTiles on the source dredger with a named argument `visual: false`. That parameter name no longer resolves. Other call sites now pass a positional `false` as the second argument, which suggests the flag is probably required now. I'll pass it by its current name, `isUndo: false`. A dredge is a forward action, not an undo, so false is the right value, and naming it keeps the intent clear at the call site.

The highlight code stores the result of GetTilesInCircle in a HashSet<GameplayTile>. The method now returns a List, so the declared type has to become List. I could wrap the result in a new HashSet instead, but that is not needed. The loop only iterates the tiles and copies the matching ones (DirtyOcean, Ocean, UnderseaDredger) into its own hashSet. Duplicates or a different order in the list should probably not change the final highlight set. I'll check that nothing later relies on tilesInCircle being a set.

The bare `Debug.LogError` for the infinite-loop guard is probably ambiguous now. The same fix shows up across other power, recycler and language files, so I'll qualify it as UnityEngine.Debug. The message text and the break stay as they are.

These are compile fixes with no change in behaviour. A useful check is that a dredge still syncs the dredger's tiles and that the highlighted tiles for a given remaining dredge count match before and after.